Loading a quick save on an Icarus zone level hangs. When the load rebuilds the level, it asks for more distinct rooms than the zone's scenes can supply, so it never finishes. Quick saves in this zone need to load cleanly, and levels should still be able to go deep.

Right now IcarusRooms builds its pool from three kinds ("Tee", "Cross", "Big Room") times Copies, which is 6. That gives RoomCount 18 scenes. A quick save's load rebuilds the level and calls src's AdjustValidNodes. It asks for the level's 3 + 13 rooms and then 3 more, which is 19. It refills from the rooms already used until that many are distinct. With only 18 distinct rooms it can never get there, so the load loops forever. Raising Copies to 7 gives 21 rooms, enough to cover 19 with some slack. I'd rather grow the pool than touch AdjustValidNodes, because the load path lives in src and the zone should fit what it expects. I'll rewrite the comment so the reason for seven stays with the constant.

More copies means more scenes, and the scene-building side probably needs to produce the seventh copy of each kind and register them in the build list. I still need to check that. The start room on level 3 also needs its pivot placed so the loading-in tube lands on its floor. A test should check that RoomCount is at least the rooms a load requests, and that a quick save on an Icarus level loads without hanging.